When summing data in the 存在基表数据不存在综表数据 or 存在基表数据存在综表数据并覆盖 states, the "汇总完毕！" message appears even if deleting or summarising fails and an exception is thrown. Users are told the summary finished when it didn't. The message should appear only after a real success.

In these two DataState branches, the switch over _tableChoosed runs the Delete and Summary calls on the table adapters, for example ViewHJZPJ2TableAdapter.SummaryJ(whereClause), inside a try. The MessageBox.Show with "汇总完毕！" sits in the finally, so it fires on every path. If the adapter throws, the user first sees a success dialog and then the exception propagates. The existing comment says ExcuteSum behaves the same way, so that method probably has the same flaw and is worth a look separately.

I want to keep the exception propagating unchanged and only suppress the dialog. The simplest way to do that is a local bool that gets set after the switch completes, with the finally showing the message only when the bool is true. Moving the MessageBox to after the try would do the same thing. Keeping the guarded finally leaves the structure recognisable, and the comment needs rewording to match. A test should check two things: a throwing adapter gives no dialog and the exception still surfaces, and a successful run shows the dialog exactly once.